The test comments point at "jobs" by number, as in "Job 24, events", "Job 33, the disciples' tree", "Job 37, formatting", and the class summary lists "jobs 24, 33, 35 and 37". Those numbers mean nothing to anyone reading the tests without the list they came from, and they go stale if that list changes. Each comment should describe what its test covers in plain words: events, the disciples' tree, the character editor, a mod's language data, formatting. The wording should match across the related test classes.

Today the summary of JobGapsBTests says it covers "sub-purposes of jobs 24, 33, 35 and 37", and each test comment opens with a job number before it says what the test covers. DiscipleTalkTests does the same with "Job 33" on its joke and insult tests. The descriptions after the numbers are already good. They explain the event "building of type 8 (house) done", the DAI* tree as MapEntityAIManager.LateGameUpdate ticks it, the character editor saving into the mod project, and the Chinese number formatting rules. The numbers only tie the comments to a list kept somewhere else.

So I drop the numbers and keep the topic each number stood for. "Job 24, events" becomes "Events", "Job 33, the disciples' tree" becomes "The disciples' tree", and "Job 37, formatting" becomes "Formatting". For the character editor test I merge the two job references into one phrase: another editor kind than items, and a mod's language data written out. The class summary then lists those topics instead of the numbers. I could rename JobGapsBTests too, but that touches collection and test filtering for no real gain, so it stays as it is. I am only changing comments, and no test body or name changes.

Other test files probably use the same "Job N" wording, DiscipleTalkTests at least. I update them the same way so the phrasing matches, and I should search the rest of the test project for "Job " references to catch any left over. No new test is needed. The suite should build and pass exactly as before, since only comment text differs.